In the Rental Out list, a refresh requested while a load is still running is silently ignored. After a quick filter or search change, the grid can end up showing stale rows. Any request made during a load should still end with the list reflecting the latest state.

Right now LoadAsync returns immediately when IsLoading is true, so any call that arrives mid-load is dropped. If the user changes the search key or the Paid/Unpaid filter while a query is in flight, the running load may finish with the old criteria and nothing reloads afterward. The guard is there to avoid overlapping loads, which is reasonable, but it loses the intent of the second request. I want to keep a single load running at a time and remember that another one was asked for. I set a pending flag in the guarded branch. I clear it at the start of a real load. After the finally block resets IsLoading, if the flag is set I clear it and call LoadAsync again.

Cancelling the in-flight load would be the alternative, but the current code has no cancellation plumbing, and coalescing is simpler. Many calls during one load collapse into a single follow-up, not a queue of them. The recheck happens after IsLoading is false, so the recursive call won't hit the guard. It also runs after the catch that shows the error box, so a failed load still honours a pending reload. A test should fire LoadAsync twice concurrently, changing the filter in between. It should assert exactly one extra load runs and that the final Rows match the latest filter.